The byte-size and decimal-unit formatting cmdlets in this toolkit hard-code every unit threshold as a raw numeric literal: the powers of 1024 for KB through EB and the powers of 1000 for k through E. These values are duplicated in the comparisons and the divisions. They are hard to read and easy to mistype, and they can drift from the unit definitions the rest of the toolkit uses. The thresholds should come from the toolkit's single shared definition of these units. The output the cmdlets produce for any input must stay exactly the same.

Both formatting routines follow the same pattern. The value is converted to a decimal (byteValue in the binary case, decimalValue in the SI case) and then checked against a descending ladder of thresholds. The first match writes the value divided by that unit, formatted with NumberFormatString and followed by a suffix. The byte ladder uses 1152921504606846976L, 1125899906842624L, 1099511627776L, 1073741824, 1048576 and 1024 with the suffixes EB, PB, TB, GB, MB and KB. The SI ladder uses 1000000000000000000L down to 1000 with E, P, T, G, M and k. Each literal appears twice, once in the comparison and once in the divisor. A typo in only one of the two would produce output that is badly scaled and hard to notice.

The real problem is readability and duplication, not a functional bug. A reader cannot tell at a glance that 1125899906842624 is 2^50. The same unit sizes are almost certainly needed elsewhere in the toolkit. NaControllerCmdletUtils looks like the natural home for them, and since nothing outside this file is changing, it probably already exposes EB, PB, TB, GB, MB, KB and EXA, PETA, TERA, GIGA, MEGA, KILO. Before relying on them I still want to confirm that their values match the literals here exactly.

I could declare private constants local to this cmdlet class. That would fix readability but keep a second copy of definitions the shared utility class already owns, so referencing NaControllerCmdletUtils directly is the better choice. I'll qualify each use with the class name rather than adding aliases. That keeps it obvious where the values come from and leaves the structure of both ladders alone: the same order, the same >= comparisons, the same suffix strings, including the lowercase "k" in the SI branch.

The edge cases depend on the constants' types. byteValue and decimalValue are decimals, so comparing against and dividing by a long, int or decimal constant still gives decimal arithmetic, and there is no risk of integer truncation. The largest values, EB and EXA, must be 64-bit or decimal. If either were declared as int the shared class would not compile, so that is something to verify there and not a concern for this file. The boundaries need to stay inclusive. A value exactly equal to a unit, such as 1024 bytes or 1000, must still land in that unit's branch and not the one below it.

Nothing else in this file needs to change. The branches below the KB and KILO thresholds keep their current handling. The cmdlets' parameters, Value and NumberFormatString, are untouched, so scripts that call these cmdlets see no difference.

A test should pin down that the output is unchanged at the boundaries. For bytes, that means 1023, 1024, one below and exactly each of MB, GB, TB, PB and EB, and a large value well above EB, each checked for the expected suffix and scaled number under a fixed NumberFormatString. The SI routine should get the same treatment at 999, 1000 and each power of 1000 up to 10^18. Together these would catch any constant whose value differs from the literal it replaces.